The ManagerType enum members use inconsistent casing, for example ClariX, VMwareVCenter and VmManager. Code that refers to them has to follow the renamed, consistently cased members so the project keeps compiling and manager types are still recognized as before.

This file maps a disk array whose Type, upper-cased, equals "CLARIX" or "CLARIION" to ManagerType.ClariX. Later, when it looks up a disk volume, it treats ClariX the same as StorageServer and calls ReadByNumber with the array identifier and profile number. The enum member is being renamed to Clarix as part of a casing cleanup. Other files move in the same way, to VMWAREVCENTER and VMManager. That means every reference has to change, or the build breaks. I am only renaming references here. The string checks, the branching and the ReadByNumber and ReadByName choices all stay as they are.

I keep the new member names exactly as the enum defines them and do not add aliases. Aliases would keep the inconsistency alive. VmManagerUnreigister keeps its spelling in the line next to one of those changes. Whether that name is meant to stay should be checked against the enum. I still need to search the whole solution for leftover old names, including any that are persisted or compared as strings, because a rename can change a stored value. A test should show that a "CLARIION" array still maps to the Clarix type and still uses lookup by number.